The test harness starts the app differently from how the host program does. It sets the Firestore seed itself and creates the activity directly, so tests never bring up the stub league website the app depends on. Tests should launch through the same startup path as a real run, with their chosen seed and activity type. Starting the league site a second time, for example when the port is already taken, must not crash startup.

Today the host's Start(seed) serves the stub league site, sets DALNOLIA_FIRESTORE, and always calls PerformCreate on a freshly constructed MainActivity. The test helper in DalnoLia.Tests copies only part of this: it sets the environment variable itself, constructs its own TActivity, and also has its own walk up to DalnoLia.sln to find the repo. Because of that, tests skip the league server. I want the tests to call Program.Start directly. For that, Start has to take the activity as a parameter instead of creating MainActivity itself. Main then passes new MainActivity(), and the tests pass new TActivity() on their main-thread runner. RepoFile can reuse Program.RepoFolder instead of repeating the search.

Start now runs once per app launch in a test, and tests restart the app on the same device folder. So ServeLeague can be reached when port 5180 is already held, whether by another process or by an earlier listener. I'll catch the HttpListenerException from league.Start(), log it, and return rather than crash. Whether ServeLeague's existing early return already covers a listener from an earlier run in the same process needs a look. A test should show that a restarted app comes up cleanly, with its seed applied and the league pages reachable.